The existing slice tests only exercise dense, column-deletion behaviour. Nothing checks that a sparse slice keyed by flat indices sets, overwrites and clears single cells, or keeps values with their rows when a row is deleted. That coverage is wanted so regressions in this storage show up.

The test class already shows that a slice keeps a row's values correct after deleteColumn(0). What is untested is SliceFlatIndices, which probably stores only the cells that were set, keyed by a flat index built from row and column. If that store shifts keys wrongly on deleteRow, or forgets overwrites or zero writes, cells could end up in the wrong row or stay stale. I want one compact test over a 3-by-2 slice that touches each of these paths.

The test sets a cell in row 1 and writes row 2 twice, so the second value must replace the first. It then deletes row 0. After that, getRow(0) must give back 0 and 4, and getRow(1) must give 8 and 0, which shows both rows moved up with their values. Unset cells must read as zero. Last, writing 0 into a set cell must make the row read all zeros again, so clearing a cell behaves like it was never set. A fixed-size double array is enough to compare each row.